On the change-email screen several failures end silently. When the expired-session retry is refused, when saving to a district's moved service fails, or when a 404 finds no moved service, the user sees no message and cannot tell whether the email was saved. The district lookup after a 404 also blocks the UI thread while it waits for the network. Every failed save should end in a visible alert, and the lookup should not freeze the screen. Related pages have the same silent failures and blocking lookups.

The handler deals with the reply from saving the email. The first branch, which can log in again and retry when canAutoLogin allows, always returns. If the retried request still fails, nothing tells the user. The NotFound branch looks up the client by AppSettings.Serial through MyStopHttpClient.Azure. It uses .Result on both GetAsync and ReadAsStringAsync, which blocks the UI thread inside an async method. If the save against the moved service fails, no alert appears. When no moved service is found, the else branch sets response.ReasonPhrase to "Unable to save email", but the trailing return means that text is never shown.

I will keep the existing generic alert at the bottom as the single fallback rather than add an alert to each branch. In the first branch I return only when auto-login was not attempted or the retry came back OK. A refused retry then falls through. If that retry itself returns 404, it goes into the NotFound handling, which I think is fine. In the NotFound branch I return right after the path where a client record led to a save attempt, which probably covers the moved-service case. A failed save in that path gets its own "Unable to save email" alert. I also drop the trailing return, so a 404 with no usable record reaches the ReasonPhrase alert, or "Server error" when there is no phrase. Both blocking calls become awaits.

The sibling pages ForgotPassword, ForgotUserName, ChangePasswordPage and the vehicle-data error handler have the same .Result lookups and similar silent paths, so they need the same treatment. Tests should check that a failed retry after auto-login shows one alert. They should also cover a 404 with no client record, which should show "Unable to save email", and a moved-service save, which should show exactly one of EmailSaved or the failure text.